The surplus grid action and the rest of the surplus controller are hard to read because of misleading names. The company service field is misspelled, and in the paging code the variable called pageSize holds the zero-based page index while pageIndex holds the row count. The numbers happen to reach ToPagedList and the total-page calculation in the right places. Still, anyone reading or editing the method is likely to swap them and break paging. I want the names to say what the values are, matching the other grid actions, with no change to what the grid returns.

Right now the surplus grid action computes pageSize as the converted page number minus one, and pageIndex as rows. It then divides totalRecords by pageIndex to get totalPages and calls ToPagedList(pageSize, pageIndex). Tracing the values, the division uses rows, and ToPagedList receives the zero-based page first and the row count second. The machine-detail action already calls ToPagedList(pageIndex, pageSize) with those meanings, so that argument order is expected. The output is therefore correct today. The problem is only that the two names describe each other's contents, which is a trap for the next edit. The injected service field _companySercice is also misspelled and is used in Create, in the Edit GET, in both RulesException handlers and in the grid loop.

The cause is plain mislabelling rather than wrong arithmetic. I could fix it by swapping the argument order and leaving the names alone, but that keeps the confusion and would not match the bet-detail grid, which has the same swap. I am giving that grid the same treatment, so both read alike. Instead I'm renaming so that pageIndex is page minus one and pageSize is rows. The division and the ToPagedList call then use the names that fit them, and the values passed stay exactly as they are now. I'm also dropping the Convert.ToInt32 around page. The parameter is probably already an int, as it is in the other grid actions, and the subtraction would not compile otherwise, so the conversion adds nothing.

Renaming the field to _companyService is mechanical, but it has to be done everywhere it appears: both constructors, Create, the Edit GET, the two catch blocks that rebuild the PartnershipId select lists, and the GetCompany lookup in the grid loop. A missed spot is a compile error, not a silent bug, so the build catches it. The public constructor signature taking ISurplusService and ICompanyService stays the same, so callers and any container wiring are untouched.

The edge cases are the same as before, because the values do not change. With a rows value of zero, the float division yields infinity before the int cast, or NaN when there are no records. That was already true with the old names, and I'm not altering it here. Page 1 still maps to index 0. The sort string is still built from sidx and sord, as before.

A test should pin down that the grid result is unchanged by this refactor. For example, with more records than fit on one page, requesting page 1 should return the first rows-sized slice. Requesting page 2 should return the next slice, and total should be the ceiling of the record count divided by rows. The test should also confirm that each cell still resolves the partnership name through the company service.